The event bus lives for the whole application, but it holds the event log and handler log services directly. Those services are scoped, so the bus either keeps one database-bound instance for every publish or cannot be built when scope validation is on. The statuses it writes also no longer match the log services. A failed event is marked in a way that neither sets its processed time nor allows a retry. Publishing custom and internal events should use fresh log services each time and record statuses the rest of the system recognises.

Today `EventBus` takes `IEventLogService` and `IEventHandlerLogService` in its constructor and keeps them in fields. Both publish paths use those same instances for every event: the custom-event path and the per-subscription path for internal messages. The bus also keeps a `ConcurrentBag` of observers and wires up observable subscriptions that outlive any request. That makes it long-lived, probably a singleton. The log services are scoped, likely because they sit on the database factory and transactions. A singleton holding them is a captive dependency. Under scope validation the container refuses to build it. Without validation, one scoped instance is shared across every concurrent publish for the life of the process.

To fix this, I inject `IServiceScopeFactory` instead of the two log services. At the start of each publish I create a scope and resolve both log services from it. The alternative the code already hints at is `_serviceProvider.GetRequiredService`, which the bus uses for the observables. That resolves from the root provider and has the same problem, so an explicit scope per publish is the right unit. It is one event log with its handler logs, all disposed together. `ExecuteHandlersAsync` and `ExecuteSingleHandlerAsync` can no longer read a field, so the handler log service is passed down as a parameter. Every use then stays inside the scope that created it.

The status values need to line up with `EventLogService`. That service sets `ProcessedDate` only for its two terminal statuses. `RetryAsync` accepts only `Failed` and resets the event to `Created`. The bus currently writes `Pending`, `Completed` and `Error`. The bus's failure value `Error` is not the `Failed` that `EventLogService` checks for. So a failed publish never gets a processed time and can never be retried. I switch the bus to the status names the log service now uses: `Created` on creation, `Processing`, then `Processed` or `Failed`. Handler logs go to `Running`, then `Success` or `Failed`. The filter on subscriptions now uses the `EventHandlerTypes` enum and skips `Undefined`. The observer constructor's parameter is now named `eventHandler`. Both follow the shared types, which I still need to confirm compile against their new definitions.

Edge cases. The no-subscriptions path returns early from inside the `using` block, so the scope is still disposed. It goes from `Created` straight to `Processed`. Handler execution is awaited inside the scope, so nothing uses a disposed service. The handler log is created outside the `try` in `ExecuteSingleHandlerAsync`. A failure there still propagates rather than being logged as a failed handler, and I leave that as is. `_handlerFactory` is still a constructor dependency. Whether the handlers it creates need scoped services deserves a look, but it is outside this change.

Other places move with this. `EventLogService` now stamps `CreatedOn` itself, so the bus does not have to set a time. The startup registration that builds the container is where a lifetime mismatch would surface, so I will check it there.

A test should build the real container with scope validation and resolve `IEventBus` successfully. A custom event with no subscriptions should end `Processed` with a processed date. One with a failing handler should end `Failed`, its handler log should be `Failed`, and `RetryAsync` should accept it. One with a succeeding handler should show `Success` and `Processed`. Two concurrent publishes should each get their own log service instances.